The maintenance controller that turns fixed contract visits into work orders no longer builds. The data layer and the shared core library have renamed constructor and method parameters, so the named arguments this controller passes no longer match. Some core types are also no longer resolved the way they were. I want the controller to compile against the current libraries with no change in behaviour. Creating and grouping work orders must work as before. That includes the "info|" reply for visits that already have an order and the error that names the contract.

The controller passes named arguments in several places. A visit is loaded with `new cnt_visitaFija(int_id:, int_idUsuario:)`. An existing order is loaded with `new doc_documento(int_id:, int_idUsuario:)`. The contract lookup calls `cnt_contratoEquipo.f_dttcnt_contratoEquipos` with `ordenxcxp:` and `tsql_campos:`. Orders are grouped under a request with `cnt_visitaFija.f_str_agruparOtsXSol(int_id_ots:, str_ids_ots:, int_idUsuario:)`. The generated data classes now follow the `p_` naming convention, so these names no longer bind and the build fails. The same kind of breakage shows up in other controllers. The utility controller's `Utilitario` constructor, for example, now takes `p_int_idUsuario`, `p_str_eid` and `p_str_uid`.

I considered switching to positional arguments. I am keeping named arguments and only renaming them to `p_id`, `p_int_idUsuarioModifico`, `p_str_orden`, `p_str_campos`, `p_int_idSol`, `p_str_ots` and `p_int_idUsuario`. Named arguments make it clear at each call site which integer is the record id and which is the user id. Dropping them would hide a swap that the compiler cannot catch.

One detail matters in the contract lookup. `m_str_eid` is passed positionally after the two named arguments. C# only accepts that when each named argument sits in its own position. So `p_str_orden` and `p_str_campos` must still be the second and third parameters of `f_dttcnt_contratoEquipos`. I still need to check the new signature to confirm this, not assume it. If the order changed, `m_str_eid` would also need a name. This lookup exists twice, once in the batch loop and once in the single-visit path, and both copies need the same fix.

Two references also need qualifying. `Aplicacion.f_str_parametroGeneral` decides whether `planearOTpreventivaConSP` is "1", which routes planning to the stored procedure instead of inserting contract items. `samcore.Aplicacion` is now a partial class, and the name `Aplicacion` probably resolves ambiguously or to a different type through this file's usings. Writing `samcore.Aplicacion` fixes which class is meant. The same likely applies to `IContrato`. The core library seems to be reorganising its interfaces, since `IUsuario` became `IUsuarioCore` elsewhere, so I am writing `samcore.IContrato` for the result of `FabricaContrato.f_obj_obtenerContrato`. I prefer qualifying at these two call sites over reshuffling the file's usings. That keeps the edit narrow and leaves the rest of the file's name resolution alone.

Behaviour must not change. The `string.Join(", ", ots) ?? ""` expression stays as it is. The "info|" prefix and the error text that reads `dtt_contratoEquipo.Rows[0]["cnt_contrato_contrato"]` stay untouched too, even though `Rows[0]` still assumes the contract equipment row exists. Other controllers touched by the same library update need matching fixes, such as the `Usuario` controller and the sync classes that now qualify `capadatos.samm_datos`. Those are separate edits.

The first check is that the project compiles. After that, a test should confirm that a visit with no order produces one, and that a visit that already has an order returns "info|" plus the visit id along with the existing order's prefix and number. It should also show that the parameter flag still switches between the two planning paths. Finally, grouping several orders under one request should pass the request id and the comma-joined order list, not swapped arguments. That shows the renamed names bind to the intended parameters.